When ResetTIDs is called with the MISS workplace, the live delegation map is not replaced. It keeps whatever was loaded before, such as MISS2 entries, and only resubscribes them. MISS should load its own entries, just as MISS1 and MISS2 do. Its panel ME 4 also needs to address the device's ME 5. Today it passes through as 4 and so hits the wrong mix effect, while panel ME 0 already correctly maps to device 4.

In ResetTIDs, the branch that rebuilds popDelegations only handles E_Workplace.MISS1 and E_Workplace.MISS2. Each of those clears the live map and copies in its per-surface dictionary. For MISS, a comment says the existing entries deliberately stay in place and are resubscribed. So after switching from MISS2 to MISS, keys like "MISS2.MENUOPEN.AUX" are still live and the MISS entries never appear. That contradicts the intent that each workplace owns its triggers.

I'll add a third branch for MISS that clears the map and copies from popDelegationsMISS, following the same pattern as the other two. I need to check that popDelegationsMISS is populated the same way as its siblings. The existing comments have to change too: the one in ResetTIDs, and the PopulatePanelKnobEvents summary, which now should say that a reset to any other workplace clears the knob entries. GetMEDIDIndex currently special-cases only 0 → 4 and passes everything else through. MISS exposes a panel ME 4 that lives at device index 5, so I'll add 4 → 5. Indices 1 to 3 still pass through unchanged. This also affects any other caller that passes meIndex 4, which probably needs a quick look. Updating the summary examples covers that case.

The test extends the existing MISS1/MISS2 scenario. It sets a MISS state and resets to MISS, then waits for the property. It asserts that the ME0 and ME4 spin delegations resolve to SubDelegation.ME 4 and 5, and that the MISS2 key is gone from POPDelegations.